When a PVE battle is lost, the heroes who fell in it stay damaged on the account. The next stage, started with the same team still picked, then opens with those heroes at reduced or zero HP. Every battle should instead begin with each chosen hero at full HP, whatever happened in the battle before. A battle should never leave its damage on the player's roster.

Today `OnPveBattleStart` looks up each uid with `App.Prop.GetHeroByUID` and hands those same `HeroProp` objects to the battle. Damage dealt in the fight is therefore written onto the account's own heroes. When the player loses, exits and fights again, the units start from whatever `CurHP` was left. The fix belongs at that handler. The battle works on a `Clone()` of each hero, so it starts from a copy at full HP and zero EP, and the roster is never touched. I prefer this to resetting HP after a loss. A reset would have to cover every way out of a battle, and it would still let the battle mutate shared state. I should probably check that `Clone` gives fresh HP and EP rather than copying the damaged values, and that nothing after the battle relies on the battle having changed the account's heroes.

The test has to pin down the reuse path. The existing loss test calls `EnterStage` again, which goes back through the hall. Instead I split out a `StartStage` helper that starts from the open stage map. After the loss, the test clicks `BtnLoseExit`, waits for `Stage1` to show, and calls `StartStage(1)` with no heroes, so the team stays picked. It then waits for hero units in `BattleApp.aBattle.aBevUnitList` and asserts that every `HeroProp` unit's `CurHP` equals `aMaxHp`, before the existing win-path checks run.